The scheduling code in MeltaZa.Data carries dead weight: locals that are assigned and never read, a self-assignment in the start-to-start predecessor case, and an empty debug check against one hard-coded task name. These draw compiler warnings and mislead readers. The wanted outcome is the same scheduling behaviour with this noise cleared out.

In this file, after GetSummaryLimitDate only limit["Start"] is used afterwards, so Finish is dead. In the predecessor loop, pDuration is converted from preTask["Duration"] and then ignored. The case 3 branch assigns pStart to itself. LimitTaskByStart opens with an if on the task name "确定项目范围" whose body is empty. None of these affect results. The only thing that could is a removed expression throwing, for example Convert.ToInt32 on a malformed Duration, so dropping pDuration means such data no longer fails at that point. That is probably acceptable, but it is worth noting. The name check calls ToString on task["Name"], so a null Name would have thrown there; after the cleanup it no longer does.

I keep the case 3 label rather than deleting it. An empty branch with a comment saying start-to-start keeps the predecessor's start documents the intent better than letting it fall out of the switch. The matching ordering code elsewhere has the same leftovers and should be cleaned the same way. Tests should pin down that dates computed for each link type, and for summary-limited children, are unchanged.